In the relay-type-aware enum text lookup, both Get and GetInvariant build the lookup key in a local variable named enumName2. That name reads as a second enum name, when it is really the enum value with the relay type appended. Readers misread which part carries the relay type. The code should say what the key holds, without changing behaviour.

Get and GetInvariant each concatenate enumValue, an underscore and _relayType.ToString(), so "Open" with OnOff becomes "Open_OnOff". They then pass that string with enumName to _defaultProvider. The local is called enumName2, which suggests a variant of enumName. The comment directly above it warns that the value, not the name, gets the suffix, and the misleading identifier is probably why that warning exists. I am renaming it to relayTypedValue in both methods. Both must build the same key so that invariant and localized lookups match, so I keep them identical.

This is a purely local rename. The concatenation, the arguments and the order passed to the provider are all unchanged, so no caller is affected. I am doing the same kind of cleanup elsewhere, where src2 becomes srcValue. The behaviour tests that matter are unchanged: Get and GetInvariant for the same value and relay type should still resolve the same key.